The struct editor works only for its own framework. It cannot show or edit a tree of hierarchy items, where each item has a kind and a data object whose properties fill the columns. We need a generic, definition-driven editor that shows any such hierarchy. Each row must know which hierarchy item it stands for, read its column values from that item's data properties, and let data objects that set their own values do so. The editor also has to move into the common controls library so other tools can reuse it.

Today StructNode wraps one TreeListNode. It holds an array of StructCell, one per column, and an m_PropertyObject, and the only way to build it is from the editor. It lives in the Jalnora.FrameworkDE.StructEditor namespace, so only that framework can use it. It has no link to a hierarchy item, which a new definition-driven GenericEditor needs. That editor looks up each node's HierarchyItem.Kind to choose its icon, to decide what gets inserted, and to pick where the insert goes, either as the last child or after the node.

I am moving the class into Jalnora.Common.Controls.Editors. I am adding a second constructor that takes an IHierarchyItem and chains to the existing one, so the cells are still set up the same way. It stores the item and sets the property object to item.Data. A null item gives a node like the current one, with HierarchyItem null, and GenericEditor already checks for that. I prefer this to making callers set the property object separately: the node and its item stay tied together from the start. An Accessor property exposes the data as ICustomAccessor, for objects that set their own values; it is null otherwise. GetCellValues collects each cell's Text into an array of length m_ColCount. GetPropertyValue is virtual so subclasses can change it. It returns null for a null target or a missing descriptor, and otherwise reads the value through PropertyAccessor.GetDescriptor. Other files in this namespace probably need to move too.

Tests should check four things. A node built from an item returns that item and its Data. A null item leaves HierarchyItem null. GetPropertyValue returns null for an unknown property name and the real value for a known one. GetCellValues has one entry per column.